BuildReport assembles a route report from three parallel lists, but they are called list, list2 and list3, so a reader cannot tell which one holds nodes, lengths or major flags. The lists should carry descriptive names so the path-reconstruction logic reads clearly. Behaviour must stay exactly the same.

BuildReport walks back from the last RouteEdge through the visited EdgeIndex. For each step it records step.ToNode, step.Length and step.IsMajor into three separate lists. Once the walk ends it reverses all three together, because the steps were collected destination first, and passes them to the RouteReport2 constructor. The lists are named list, list2 and list3, so anyone reading has to trace each Add call to learn what a list holds. The comment about keeping the indexes aligned is also harder to follow when the names say nothing. I'll rename them pathNodes, distances and majorFlags.

I could fold the three lists into one list of tuples or a small record. That would change how RouteReport2 is built and would go past a naming cleanup, so I'm keeping the parallel lists. The order of the Add calls, the three Reverse calls and the constructor arguments all stay as they are. Nothing outside the method can see these locals, so no callers need to change.